UIKit wrappers built on the shared iOS base class cannot yet marshal dates, sizes, or lists of native objects, and they have no way to run a selector on the main thread. As a result, views, labels, image views, activity indicators, date pickers, the application and the device cannot fully talk to native. We need these conversions and the main-thread call available to every wrapper. The '|' list format must stay consistent everywhere.

Right now the base class only offers the generic getter import, the empty-overrides array, the class-exists check and a protected '|' delimiter for lists. There is no common way to turn a DateTime into what native expects, or to turn a Size into or out of native. That is why things like the date picker's SetDate, size-returning getters and the UIGraphics size arguments have nothing to call. Starting an activity indicator also needs a main-thread selector call, so I am adding a DllImport for UP_NSObject_performMainThreadSelector_waitUntilDone. Dates go out as seconds since 1970 in UTC, and I convert with ToUniversalTime so local-kind dates are not off by a timezone. The test expects a UTC date one day past the epoch to store as "86400". Sizes go out through Size's existing _dataRepresentation. They come back as "width|height" parsed with InvariantCulture so decimal commas in some locales do not break parsing. A null string falls back to "0|0".

I am making _DELIMITER_LIST protected internal and adding _FromSize as protected internal instead of duplicating them. That lets the array marshaler, _DataRepresentation and the UIGraphics static helper share one delimiter and one size format, rather than each hardcoding '|'. Tests should pin down the epoch seconds, round-tripping subviews as the same wrapper instances, and the startAnimating selector reaching native.